When a player opens Options from the in-game Escape menu and picks a different block set, the tiles on the board should take on that set right away, mid-level. This needs test coverage so a regression, such as the look changing only after a restart, would be caught.

The existing test EscapeIsIgnoredWhileAPopUpIsOpenOrTheLevelHasEnded starts level 1 and opens the Escape menu, then Options. It checks that Escape does not close the pop-ups and that it is ignored after the main-menu confirm. Nothing checks that choosing a block set in that Options window changes the board that is already on screen. The flow already leaves OptionsWindow open partway through, so I can reuse it instead of writing a new test that plays the same level and walks the same menus again.

While Options is open, I click OptionsWindow/Block2 and wait briefly. Then I assert that the Image sprite on Board1/Tiles/Tile_1x1/bg is named BoardTilesBackground_2. Checking one tile is probably enough, as long as the whole board refreshes together. Whether it does still needs a look in the code that applies the block set. I rename the test to cover the new check and leave the rest of the sequence as it is.